Under Mono, a new eyepiece typed into the blank last line of the Maintain Eyepieces grid is lost as soon as the cell edit ends, so it is never saved. Rows entered this way should be kept and saved, and a row with errors should not be left silently.

Right now the eyepieces grid's designer wiring hooks only CellEnter, CellValidating and DataError. Under Mono, the grid keeps a row typed into the new-row line as that line and drops it when the edit ends, so nothing reaches the bound list. The telescopes, CCDs and focal reducers dialogs have the same problem, so one shared CellEndEdit handler fits better than a fix in each form. That handler checks IsNewRow on the edited row and, if it is still the new-row line, calls EndCurrentEdit on the grid's BindingContext for its DataSource and DataMember. On other runtimes the row has already stopped being the new-row line, so the handler does nothing.

I also want RowValidating hooked to EyepiecesDataGridView_RowValidating, as the telescope grid already does. The handler's body still needs a look or writing. Mono probably never raises this event, so a test has to invoke OnRowValidating through reflection. The error scan should use string.IsNullOrEmpty on ErrorText, because cleared text reads back as null under Mono. Tests should type into the new-row line, save, and check that the list file and the reloaded dialog both contain the new row.